The match tests cover scoring and rounds, but nothing checks what the end-of-match summary's buttons do once a match is won. I'd like a test that wins a match with one point, checks that the summary appears and pays the objective bonus, and then drives Replay, the ad bonus, Back and Win Prizes. Replay should show the due interstitial and restart the match. The rewarded ad should credit its bonus. Back should skip the interstitial right after an ad. Win Prizes should reach the lottery. These flows touch ads and currency, so a silent break costs players money or shows ads at the wrong time.

The existing tests drive a quick match through the GameHost harness. They issue commands like "contact Hammer(Clone) EnemyAI1_red" and advance with NextRound. Then they check Objective scores and that UnityStub.Engine.LoggedExceptions is empty. None of them reaches the summary screen, so the summary buttons (ButtonReplayLevel, ButtonAD, ButtonBack, ButtonWinPrizes) have no coverage. The ad-gating rules between interstitials and rewarded videos have none either.

To reach the summary quickly I score one point and then call GameManager.DebugWinMatch, the same path the debug panel uses. Playing a whole match out would be slow and would depend on the win threshold. The summary pays the objective bonus asynchronously, so I wait with host.Until on the soft-currency count. The expected value is likesBefore plus ConfigManager's GetObjectivePointsBonusSoft. After that I assert the Summary is active. Taking the reward from config instead of a literal keeps the test stable if tuning changes. I put this in a helper because the test wins three times, and a small Likes() accessor keeps the reads short.

The ordering matters for the ad rules. On the first Replay no ad has been seen yet, so an interstitial should be due. The Advertisement stub's StubShown list should then hold exactly "video". After Replay the match restarts: score 0 and the summary hidden. On the second win, the additional-reward container should be visible, which probably depends on the stub reporting a rewarded video as ready. Pressing ButtonAD should credit GetVideoAdBonusSoft once the video closes and hide the container. I capture the likes count after the objective payout so the bonus is measured on its own. Back comes right after the rewarded video, so no interstitial should follow. The shown list should be exactly "video", "rewardedVideo", and the scene should become SCENE_MATCH_PREPARE.

For Win Prizes I come back in through the prepare screen, using Picks and FightButton, then win again. I assert that "lotteryScene" appears in the stub's LoadedScenes. The test ends by checking no exceptions were logged. Every wait has a timeout so a regression fails instead of hanging. Whether the stub resets StubShown between tests still needs a look, since the exact-sequence assertions depend on it.